The replicator client connection cannot hand work to the replicator to run at a later date. It also gives no address for the replicator's web interface and no place to reach its API clients. The wider business context now needs all three on every connection, to schedule deferred jobs and to reach the replicator over HTTP. Without them, client code has no way to do either.

Today the connection code logs in by sending a LOGIN packet through Send once the socket is up, and it returns early when User is empty. Nothing records where the replicator lives for HTTP purposes. Nothing lets a caller queue work. The abstract ContexteMetier now declares APIs and EnqueueWork, so the client side needs counterparts it can forward to. I'll build WebAPI right after the connect succeeds and before the empty-user early return, so it is set even without a login. Host may be empty, so it falls back to 127.0.0.1. A non-positive Port falls back to DefaultPort. The scheme is plain http.

For queuing, I reuse the existing packet path instead of opening a new channel. An ENQUEUE command carries the execution date in round-trip "o" format as its argument and Work.ToXml() as its data. Any answer other than NORMAL_RETURN becomes a RepException, matching how other commands fail. The server side still needs a look to make sure it handles ENQUEUE. A test should check that WebAPI points at the host and port used to connect. It should also check that a refused enqueue throws.